When I hold on a slot I already own and let go partway, the fill animation keeps going to completion if I can't afford that slot's unlock cost. Releasing early on the slot I'm hovering and already own should always cancel the hold, whatever my current currency.

Right now CancelHolding runs on every slot when the release input fires, and all of those slots drive the window's single coroutine. The only gate is GameController.HasEnoughCurrency(construction.unlockCost). If that check fails, the release is ignored, which keeps an unaffordable slot from interrupting a fill that belongs to someone else. The trouble is that the same gate also applies to the slot the player is actually releasing. When that slot is owned but its unlock cost happens to be more than the player can pay, the release does nothing and the fill runs to the end.

I'll keep the currency gate for every other case and add a bypass only when isOwned and selected are both true, so the hovered owned slot always reaches CancelHoldAnimation. Dropping the currency check altogether would bring back stray cancels from other slots. A test should pin two things: an owned, selected slot with insufficient currency cancels on release, and an unselected, unaffordable slot still leaves a running fill alone. I should also check that selected really means hovered at the moment the release arrives.